In the dialogue reward branch of text_talk, the accessory picked at random is held in a local called `tem`. The name says nothing about what the value is. It should be renamed so the code reads clearly, and the game's behaviour should stay exactly as it is.

The branch looks up the player's `accessorys` from the `player_s` component. It picks one entry with `UnityEngine.Random.Range(1, 5)`, which by the existing comment yields index 1 through 4 and never 0. It then adds that accessory to `real_bag.bag_item` through `bag.add_item_to_bag` with a count of 1. Finally it overwrites `talk_string.text` with "得到了一个" followed by the item's name. The only problem is readability. `tem` is opaque, and it is used in three places within a few lines. I'm renaming it to `reward_accessory`, which says both what it is and why it exists. This matches the same cleanup of single-letter names elsewhere in the project, such as `a` becoming `clip` and `tag_scroll`.

I'm deliberately leaving the index range, the repeated `GameObject.Find("player")` lookups and the overwritten dialogue line alone. Changing any of them would change behaviour, and this task is a pure rename. The local is scoped to this block, so nothing outside it needs updating. A check only needs to confirm that the reward still lands in the bag and that the message still shows the same accessory's name.